The browser context-menu code does not build cleanly because the bare name `Body` is ambiguous: more than one namespace in scope provides a `Body` type. The context menu should still offer Remove Appearance when a body has a material override, and its other body-specific entries, exactly as it does today. The file needs to compile again without any change in menu behaviour.

In two places in the context-menu builder, the code checks whether `mTargetNode.ModelObject.Object` is a `Body`. If it is, it casts to `Body` and asks `mBrowserControl.FreewayDocument.BodyMaterailOverride(body)` whether to add the `CtxtMenu_AppearanceRemove` item. With the current set of usings, `Body` probably resolves to more than one type, or to the wrong one, so the compiler rejects it. The type wanted is `Autodesk.Catalyst.Components.Body.Objects.Body`. Sibling browser files handle the same clash by fully qualifying that name, for example in the `foreach` over `comp.Bodies`, so I am doing the same here.

An alias such as `using Body = ...` would also work. But the namespace `Autodesk.Catalyst.Components.Body` shares the name, and aliasing a name that matches a namespace segment invites fresh confusion. Spelling out the full name at both sites in the type test and the cast is explicit and matches the neighbouring files. The logic stays exactly the same: the same `is` check, the same `as` cast and the same override query. I still need to check that `BodyMaterailOverride` takes this exact `Body` type. A test, or at least a build, should confirm that right-clicking a body with a material override still shows Remove Appearance, and that right-clicking a non-body node does not.